The quest UI code tests raw magic numbers: 0x100 on window settings, 5 for the UI layer, and bit 1 for camera restrictions. The meaning is hidden, and the code silently breaks if those values move. It should refer to the named flags and layers, and behave exactly as it does now.

In UIActiveQuest, two handlers gate the quest list on the window's Settings. The close path returns early when the 0x100 bit is set. GUIManager_OnWindowOpened hides the list when there is no window or when that bit is clear. A comment has to explain what 0x100 means. The same problem shows up elsewhere. QuestsInterface and UIQuestNotification assign layer 5 to mobs and their children, and UIQuestNotification masks camera restrictions with 1. I'm replacing each literal with its name: WindowSettings.NoCloseallOnOpen, LayersManager.uiLayer and GameCamera.Restrictions.UI.

I'm keeping the existing int casts and the "> 0" / "<= 0" comparisons instead of switching to HasFlag, so the logic stays exactly the same. I still need to check that NoCloseallOnOpen really is 0x100, that Restrictions.UI is 1, and that uiLayer resolves to 5. Otherwise the behaviour shifts quietly. A test should pin down three things. The list stays visible when a NoCloseallOnOpen window opens or closes. It hides for a null window. Mob children end up on the UI layer.